In the room facility mapping, the loop variable that walks each facility row is named `row2`, which says nothing about what it holds and is easy to confuse with the outer room row. Rename it so the code reads clearly, with no change in behaviour.

Right now the loop iterates over `rows` (probably the facility rows matched to the current room) as `row2`. It skips any row whose "Name" is blank or whitespace. For each remaining row it adds an `EnumItemInfo` with the trimmed "ID" and "Name", then assigns the list to `info.FacilityList`. The name `row2` only tells a reader it is the second row variable in scope. With an outer row variable probably nearby, mixing the two up is a real risk when someone edits this block later.

I'll rename it to `facilityRow`, which matches the existing comment about facility rows, and change every use inside the loop. The blank-name filter, the trimming and the `rows.Length > 0` guard stay exactly as they are. So a room whose facilities are all blank still gets an empty list. This is a local rename, so nothing else needs to change. The existing mapping tests should pass unchanged, and checking that the blank-name case still yields an empty `FacilityList` is enough.